Occupation battle rewards are tagged as an occupation *event* battle. This happens both when the end-of-battle reward is handed to the gather manager and when the reward box UI opens. Players then see the wrong reward flow or box. Both should be treated as a regular occupation battle.

Two handlers in ReceiveGame use BattleType.OccupationEvent for an occupation battle. One reads the reward and a bGetReward boolean, then calls GameMgr.Gather.EndBattleReward. The other sets rewardBoxUi.m_PvPRewardInfo and calls rewardBoxUi.Open. Because of that value, whatever branches on the battle type downstream probably takes the event path instead of the plain occupation path. That would explain the wrong reward UI.

I could add special handling in EndBattleReward or in the reward box to map the event type back. Passing BattleType.Occupation at the source is simpler and keeps the type honest for every consumer. I still need to check whether OccupationEvent has other users, or a real event-reward packet, that must keep it. No other file changes alongside this, so the switch over BattleType in EndBattleReward and in the reward box's Open probably needs a look to confirm it handles Occupation. A test should drive both packets and assert that the reward path and box opened are the Occupation ones.